Joining a Flash menu into a theme does not fully work. Theme.xml gets a Desktop_style entry naming the chosen .swf file, but the .swf itself never ends up in the rewritten theme archive. The resulting theme points at a file that is missing. The Flash menu file should be packed into the archive alongside the updated Theme.xml.

Right now the join appends a Desktop_style element to Theme.xml. Its Source is only the file name, so "C:\menus\m.swf" becomes "m.swf". The code writes the XML to temp\Theme.xml and then calls 7za.exe with "u temp\temp.tar temp\.\Theme.xml" to update the tar. After that it copies the tar over ThemeL.Text. Only Theme.xml gets added, so the theme refers to a .swf that isn't inside it. The simplest fix is to pass FlashML.Text as a second file to the same 7za update call. I'll wrap it in doubled quotes so paths with spaces survive the shell.

The XML stores just the file name, so the .swf has to sit at the archive root. That means I need to check how 7za records a path given without the "\.\" trick. It probably keeps the directory part, so I may need to change directory or use a similar relative form. A test should open the output tar and confirm that Theme.xml and the .swf both sit at the root, using the same name the Source attribute gives.